General-ledger lines in this table can only get their amount from the debit and credit sides. The amount column (IZNOS) is a read-only computed column. Code that fills a line by its amount alone cannot do so, and a query that already returns IZNOS cannot load it as it is. A line set up by amount should keep that amount and not be dropped on print. Editing a side should still keep the amount current, and existing lines should behave as before.

Today Gk.Iznos is an expression column, ISNULL(Duguje,0)+ISNULL(Potrazuje,0). That is right while lines are only ever edited through DUGUJE and POTRAZUJE. But ADO.NET does not let anyone write to an expression column. Any caller that has just an amount, whether a line built by amount or a result set carrying IZNOS, has nowhere to put it. Since a line whose amount is zero is dropped on print, this loses real postings rather than just looking odd.

I will make IZNOS an ordinary double column with a default of 0.0 and keep it in step from a ColumnChanged handler. When DUGUJE or POTRAZUJE changes, IZNOS becomes their sum, so editing by side works as it does now. When IZNOS is set to something non-zero and both sides are still zero, the amount goes to the debit side. This is a choice, and the handler comment should say so. If a side already holds a value, IZNOS is left as given and the sides stay untouched. Cells can hold DBNull or a value that is not yet a double, so the reads go through a small static helper, Num, that treats anything unparsable as 0.

The nested events must stop. Setting DUGUJE from IZNOS fires the side branch, which writes the same sum back to IZNOS. That fires the IZNOS branch, where the debit is now non-zero, so it ends there. Whether Fill raises ColumnChanged while loading probably needs a look, because a query's IZNOS should come through unchanged. Tests should cover a line given only IZNOS (debit filled, prints), a side edit (IZNOS follows), and a line with both sides zero.